When the focused point's coordinates are in degrees, as in a $$ED file written by REFRAME with ETRF93/WGS84 longitude and latitude, the editor should report the LV03 position for that point. Today it does not reliably give the correct LV03 easting and northing.

In the case for CoordinatesType.Geographic, the code builds a ReframeTransformer with InputPlaFrame set to PlanimetricFrame.WGS84 and OutputPlaFrame set to LV03_M. It then runs Execute on the raw coord values and returns lg.E and lg.N. The coordinates in a $$ED file are decimal degrees, so the input frame has to be the degree variant of WGS84. I think the plain WGS84 frame probably expects some other unit or representation, so degree values are read wrongly. The smallest fix is to switch the input frame to WGS84_D and leave the rest of the call alone. Converting the degrees myself before the call would repeat work the transformer already does.

The test should open a $$ED koo file with a point at about 7.4386° and 46.9510°. It should round the focused coordinates and check that they come out as 600000 and 200000. The existing LV03 and unknown-frame assertions should still pass.